When a stock card is saved with a list of extra barcodes, a barcode that already belongs to another card is quietly taken from that card and moved to the new one. The other card loses its barcode and its unit or multiplier without warning. The save should be refused with a message naming the card that already holds the barcode, as already happens for the main barcode.

Today each list item's barcode is checked only against dbo.StokBarkodlari as a whole. If a row with that barcode exists, the UPDATE branch points it at the current StokID, whoever owned it before. The existing comment says so outright: the duplicate pre-check covered only the main barcode, so list barcodes are not blocked by it. A box barcode from "TEST SEKER" with carpan 12 can end up on a new card with carpan 6, and the sugar card loses it. I'll run the same kind of check the main barcode gets for every list item, before the existence check. It looks in dbo.Stoklar for any other StokID whose Barkod matches, or that owns a StokBarkodlari row with that barcode. On a hit it rolls back the transaction and writes a 400 that names the owner's StokAdi. After that, the UPDATE branch only ever sees this item's own rows.

Excluding @id keeps updates of a card's own barcodes working. For a new card it probably holds an id that no other card has, which I should confirm. Rolling back has to undo the card insert as well. The test should cover three things: the reply names TEST SEKER, the 333 row still belongs to the sugar card with carpan 12, and no TEST UN card is left behind.